The debug drawing helpers `genRectInGraph` and `ShowRectInGraph` in `DllDebugHelper` have a misspelled parameter, `specilaRect`, and the XML doc comment for `ShowRectInGraph` repeats the typo. The name appears in IntelliSense and in the generated documentation, so it looks sloppy and makes the highlighted-rectangle argument harder to find. Please correct the spelling to "special" everywhere it appears in these two methods and their docs. The methods should behave exactly as they do now.

Both `genRectInGraph` and `ShowRectInGraph` take a `Rectangle specilaRect` as their last parameter. After drawing every rectangle in `rectlist`, each one draws this rectangle with a green pen of width 3. `ShowRectInGraph` also has a `<param name="specilaRect">` doc tag. The misspelling is only cosmetic, but it shows up in tooltips and docs, and it is easy to type wrong if someone later edits these bodies.

The fix is a rename to `specialRect` in five places: both signatures, both `g.DrawRectangle(p1, ...)` calls, and the doc tag. The doc tag has to change along with the signature or the compiler will warn that the param name does not match. A C# rename is positional for ordinary callers. The one thing that can break is a caller that passes the argument by name, such as `specilaRect: r`, because it would stop compiling. I still need to search the solution for named-argument uses before I call this safe. Reflection on parameter names is very unlikely here.

I am leaving the `fileid` versus `fileId` naming alone, and the other oddities in these methods too, so that this stays a pure rename. No behavior changes, so no new test is needed. A clean build of the solution, together with any existing callers of these helpers, is enough to confirm the rename is complete and consistent.